The CSV export routines in the Logic namespace build rows from arrays named wf, wt, wsf, wg, wsg, wh, wsh and Values. These names say nothing about which channel or domain each array holds. Anyone checking why a column looks wrong has to trace each one back to its source to learn that, say, wsg is channel B's spectrum. I want the locals in both export methods renamed so the names say what the arrays hold: the SG time wave, the time wave and spectrum for each of channels A, B and G, and the reverb-time wave. The CSV output itself must stay exactly the same.

Two methods here write measurement data to a CSV through a StringBuilder. The first takes the signal-generator wave from Condition.Tsp.GetWaveOnTime(). From Result.WaveA, WaveB and WaveG it takes the time wave and the frequency wave, using GetWaveOnFreuency for the latter. It also takes Result.ReverbTimeWave. It loops over FftPoint. Each row gets the real parts of the four time waves and, when the index is below the reverb array's length, a reverb value. Under a condition not in the shown lines it also writes magnitude and phase in degrees for the three spectra. The second method writes only the SG, channel A and channel B time waves. It loops over channel B's length and leaves a blank SG cell once the index passes the SG array.

The problem is purely readability. The locals are wf, wt, wsf, wg, wsg, wh, wsh and Values. wf holds the SG wave, but wt holds channel A, wg channel B and wh channel G. Those letters don't map onto the channel letters at all, so a reader checking column order has to keep a lookup in their head. Values is also capitalised like a property, so it reads as a member rather than a local.

I'll use sgWave for the generator signal and waveA, waveB and waveG for the per-channel time waves. The spectra become specA, specB and specG, and the reverb array becomes reverbWave. The channel letter in each name now matches the Result property it comes from. That makes a mismatch such as appending specB in channel A's column easy to spot. I won't pull this into a helper or loop over a channel collection, even though the repeated per-channel lines invite it. The goal is a zero-risk cleanup, and restructuring the append sequence could quietly change column order or separators. The same kind of renaming is going on in other files with meaningless names such as t_re, meh, lop and sbuf/ebuf, so this fits a naming-only pass.

The behaviour has to be identical. Every condition keeps its exact operand: i < FftPoint for the outer loop, i < reverbWave.Length for the reverb cell, i < waveB.Length for the second loop and i < sgWave.Length for the SG cell. Each array must still be read from the same source as before. In particular, specA must come from WaveA.GetWaveOnFreuency and specG from WaveG's, and the old names made exactly that pairing easy to get wrong. The phase expression GetPhase() / Math.PI * 180 and every Append(",") stay untouched.

Nothing outside these two methods refers to the locals, so no other code needs editing in this file. The existing indexing assumptions stay as they are and are not part of this work. The first method indexes the SG and channel time waves up to FftPoint without checking their lengths. The second indexes waveA by waveB's length.

A useful check is to run both exports on a fixed Condition and Result, before and after the rename, and compare the CSV text byte for byte. The fixture should include a reverb array shorter than FftPoint and an SG wave shorter than channel B. That way the empty-cell branches are exercised and show that the column layout is unchanged.